The retry loop in the UserConfig setter of AUPUserPresence is hard to follow because of the names its locals use. The attempt counter is called `num`, and the two caught exceptions are `exception2` and `exception3`, none of which says what it holds. This matters because the counter drives three things: the first-pass dirty-flag reset, whether Modify runs on a clean object, and the argument given to Modify. Please give these locals descriptive names. Behaviour, logging output and the rethrow on the final conflict must stay exactly as they are.

Today the setter copies ModifyDbRetryMaxCount into a local `num` before entering a `while (true)` loop. That counter does several jobs. Comparing it with ModifyDbRetryMaxCount tells the code whether it is on the first pass, and only then does it call ResetDirtyFlag on m_directoryObject. Later, Modify runs when the object is dirty or the counter differs from the maximum. Modify receives `num != 1` as its argument. When an ATDirectoryModifiedException is caught, the counter is logged, decremented, and the exception is rethrown once it reaches zero. Otherwise the loop sleeps a random 0–99 ms and continues. A general Exception handler logs at error level and then does the cleanup described in the comments.

Nothing here behaves wrongly. The problem is that `num` hides its purpose, and the comments around it have to keep explaining it. The catch variables `exception2` and `exception3` carry numeric suffixes that mean nothing. I want names that describe the value, so the comments read naturally against the code.

I'm choosing `retries` for the counter. It matches the comment's wording about the retry loop and ModifyDbRetryMaxCount. A name like `attempt` would imply counting up, but this value counts down from the maximum. That direction is exactly what the `retries == ModifyDbRetryMaxCount` first-pass test relies on, so `retries` fits better. I'm not changing the loop into a for-loop or moving the comparisons into a helper, because that would change structure inside a delicate retry path for no gain.

Both catch variables can be named `exception`. Each one is scoped to its own catch block, so the same name in sibling handlers compiles in C#. I do need to check that no outer variable in this method is already called `exception`, because C# rejects a local that shadows an enclosing local. Every use has to be renamed consistently. That covers the first-pass check, the dirty-or-retry condition, the Modify argument, and the log call that formats the counter with ToString. It also covers the decrement, the zero check, and the ToString calls on both exceptions. Any other reference to `num` elsewhere in the method still needs a look, since a missed one would either fail to compile or, worse, silently bind to something else.

The edge cases stay as they are. The first pass still resets the dirty flag. A clean object on the first pass still skips Modify and the change event. The pass where the counter is 1 still passes false to Modify. The final conflict is still rethrown unchanged. The log message text and argument order remain the same, so log output is identical apart from nothing at all.

Since this is a pure rename, I expect existing tests to pass untouched. A test worth having would pin the retry semantics: simulate ATDirectoryModifiedException on every Modify. Then assert that Modify is called ModifyDbRetryMaxCount times with true except the last call, and that the final exception propagates. Also assert that an unchanged config on the first pass makes no Modify call.